A scheduled products import does not update what the task says it should. When I choose what to update in the task scheduler, for example "TYLKO NAZW, OPISW I CEN", the saved command line carries that display text unchanged. It contains spaces, so the headless run splits it apart, and the import does not recognise the Polish wording anyway. The scheduled run then does not limit itself to names, descriptions and prices as chosen. A scheduled task should produce exactly the same update behaviour as making that choice in the import itself.

When rBProductsImport is checked, the scheduler's argument builder adds "--produkty_rzniica". If something is selected in cBCoAktualizowacImport, it then appends "--co_aktualizowac=" followed by the selected item as it stands. That item is human-readable text such as "TYLKO NAZW, OPISW I CEN". The command line is later split on spaces, so everything after the first space becomes separate stray arguments. Even the fragment that stays attached to the option is Polish label text, not the tokens the import reads into its update flags.

The fix belongs where the argument is produced. I will translate the selected label into the import's own tokens: "NAZW" to Name, "OPIS" to Description, "CEN" to Price. These are joined with commas so the result stays one space-free argument. Substring matching on the label is enough, because "OPISW" contains "OPIS". Another option is to teach the command-line parser to accept the Polish labels or quoted values. I prefer not to, because the import already has a vocabulary and the scheduler should speak it rather than create a second one. A short comment will note that attributes have no token.

There is an edge case. If a combo entry names only parts with no token, for example something about attributes, the join is empty and the argument becomes "--co_aktualizowac=" with nothing after it. I need to check what the import does with an empty value, and whether any combo entry can actually end up that way. With no selection the option is still omitted entirely. Order does not matter to the import as far as I can tell, because it looks for each token on its own. That is worth confirming in sklep_produkty2.

The existing theory builds a command line from the scheduler, runs it through the program's own parsing, and checks the chosen job. I will extend it with a products-import case that selects "TYLKO NAZW, OPISW I CEN" in the combo box instead of ticking a checkbox, and expects Polecenia.ProduktyImport. The parse check alone would not show that the flags are right. So for this case the test will also construct sklep_produkty2 with CoAktualizowac taken from Form1.parametryLiniiPolecen and product and image settings supplied. It will give the import an empty data container with an empty Warranty list, so EksportDoSubiekta runs without real data, and call it with a fresh BackgroundWorker. Then it reads the private fields.

The test should pin down that tylkoNazwa, tylkoOpis and tylkoCena are true and tylkoKategorie is false. That proves the scheduler's choice reaches the import's own flags and that nothing extra is switched on. Because parametryLiniiPolecen is shared static state, the test must reset CoAktualizowac to an empty string afterwards, as it already does for Exit and AllMarketPlaces. This needs the usings for System.ComponentModel, subiekt2sklep.Formatki and bralaVik.Rejestry.Helpers.